Several things in the options screens show the wrong thing. When a player picks a different area in the Loot or Perks dropdown, the intro heading still names the area they are currently in, not the one they picked. Two perks pay a multiplier different from the one their text promises: Drill Drake Lv.2000 says 1000x but pays 20x, and Mutant Wyrm Lv.1500 says 4x but pays 40x. In the artifacts screen, rebuilding the list leaves stale rows behind, and the medal total loses its thousands separator after an upgrade. Each screen should match what it claims, and tests should cover these cases.

Today `LootPanel` and `PerkPanel` both build their intro detail from `mainThread.GetCurrentRoomID()`, even though `SetRoomID(roomID)` is what the dropdown drives. Choosing item 1 in the dropdown fills the list with that area's entries, but the heading still names the player's own room. The fix is for each panel to keep the `roomID` it was given and use that for both the loot list query and the intro text. The extra assertions right after `CustomDropdown.SelectItem` pin this down: "TREASURES FROM EVERBLUE HIGHLANDS" and "EVERBLUE HIGHLANDS PERKS". The loot case uppercases the room name. The perk case adds " Perks" in mixed case, so the expected string is uppercase there, probably because of how the label renders. I need to confirm that in the panel's text setup.

The perk data has two entries where the description and the multiplier argument disagree. I trust the text for 5126, since the Lv.3000 sibling also says 1000x and pays 1000. I trust the number for 10716, since 40 matches the series. A one-off assertion on those two IDs would not catch the next typo, so I'll add a test that walks every room from 1 to `MainThread.MAX_ROOM_ID`, looks up each perk, and requires the description to contain " " + multiplier + "x ". The spaces on both sides matter. Without the leading one, "20x" would match inside "120x", though dropping either space would not hide the 10716 case, since "40x" does not occur in "4x". The failure message carries the name, the text and the paid multiplier, so a bad entry is easy to find.

In `TrophyPanel`, the rebuild only calls `Destroy` on the component. Its own comment says the GameObject is left unparented and never goes back to the pool. I'll remove each item from `TrophyMenuItem.actives` and call `HideUI()` instead, so the pool gets the row back. After buying one artifact, `actives` should then hold exactly one entry, and `Assert.Single` checks that.

The refresh path writes the raw medal count, while `ShowUI` uses formatted text. I'll run it through `MainThread.formatLongCurrency`. To make the difference visible, the artifact test needs a total in the thousands, so I'm raising the starting medals to 1020. That makes the count after purchase 1010, and after the upgrade the total label should read "1,000".